The business code is full of casts that are no longer needed, such as forcing the bank account number from the third-party record to int when filling in a bank account. They clutter the code, and the attached comment suggests a narrowing risk that probably no longer exists. Remove them without changing behaviour.

When a repeat detail's ventilation gets a BankAccount, the code copies tiersBancaire.CPTTIE_BQ into Account.Number through an explicit (int) cast. A comment says the cast assumes the value is numeric and fits in an int. The types of CPTTIE_BQ and Number probably already match, or convert implicitly. If so, the cast does nothing and the comment is misleading. I'm dropping both and assigning directly. This matches the same cleanup elsewhere: the counter value, the palette action list, and the SingleQuery casts on GetByCode results. I'm deliberately not adding a range check or a conversion helper, because the point is to stop hiding the type relationship, not to add handling.

This only compiles if CPTTIE_BQ really does assign to Number's type without a cast. I still need to check both declarations. If CPTTIE_BQ is a wider type, such as long or decimal, removing the cast would either fail to build or change what is stored. The IBAN concatenation and the unknown-tiers DataException stay as they are. A test should confirm that a known tiers with a bank record produces an account with the same Number and Iban as before.